In SpinAround's Update, the local variables carry misleading names. The one holding the sine is called `val`, and the one holding the cosine is called `sin`. Anyone reading or tuning the orbit math is likely to misread which axis gets which value. The names should match the trig function each one holds, and the motion should stay the same.

Update computes Mathf.Sin(Time.time * speed) into `val` and Mathf.Cos(Time.time * speed) into `sin`. It then builds `new Vector3(val, 0f, sin)`, scales it by the radius expression, and adds the result to `origin`. So X gets the sine and Z gets the cosine, and the object circles on the XZ plane. The math is correct. The trouble is that `sin` actually holds a cosine, which makes the radius comment and the vector construction confusing to check.

I will rename `val` to `sin` and the old `sin` to `cos`, and update the Vector3 to use `(sin, 0f, cos)`. That keeps the sine on X and the cosine on Z. Swapping the vector components to fit the old names would instead change the direction and phase of the orbit, which is not what anyone wants. The radius expression with `variance * Mathf.Cos(Time.time * speed * frequency)` stays as it is. Behaviour should be identical, so a check only needs to confirm the object's position at a given time is unchanged.